Updating a customer's addresses only works as a plain replacement with the list that is passed in. Real storefronts round-trip addresses: they read the saved list, edit one entry, flag another with `Deactivate`, and send the whole list back. Each saved address needs a stable, non-zero `RecordId` that survives edits. Deactivated entries must drop out of the customer's list. Sending a fresh list must still replace what was there before.

Today the address test only checks that `UpdateAddresses` keeps whatever list it is given. It saves home and work, then saves only work, and expects one address back. That says nothing about identity. I expect the stored addresses either come back with `RecordId` left at 0 or get new ids on every save. A `Deactivate` flag on an incoming address is probably ignored, so the address would be stored as if it were still active. A client that edits what it read back has no reliable way to say "this is the same address" or "remove this one".

The fix belongs in the address update path. When an address is saved without an id, it gets a new, distinct non-zero `RecordId`. An incoming address whose id matches a stored one updates that stored entry in place and keeps its id. An address flagged with `Deactivate` is left out of what `GetAddresses` returns. I keep the whole-list replacement behaviour and do not switch to merging. Passing a brand-new list with no ids should still leave exactly that list, so existing callers keep working.

The test should read back the two saved addresses and check that both ids are non-zero and different. It then deactivates the first, changes the second's street to "10 Oak Ave", and sends both back. After that, exactly one address should remain, with the new street and the original `RecordId`. Finally, sending just the home address should leave only "2 Pine St", which shows that plain replacement still works after id-based updates.